Tapping the drop event's play button, then closing its help page, should open the drop event prepare window showing its dates, its detail and its reward board. Today the window is built without a real board under it, so the board never appears and the screen cannot be exercised. The board has to be present, so the drop event flow can be tested end to end.

The code keeps a table of rows of the form "Window.m_Field:Kind". For a field listed there, it makes a node, adds a component of the named kind, found in the game's assembly or else in UnityEngine.UI, and wires that part's buttons if the kind is a game type. For DropEventPrepareWindow.m_DropCompBoard there is no row, so the field probably falls to the generic path and gets no DropEventBoard, which the new test looks for with GetComponentInChildren. Adding a row "DropEventPrepareWindow.m_DropCompBoard:DropEventBoard" fixes that. There is also a second problem in the row path: it always returns the GameObject node. That is right when the field's type is GameObject, but m_DropCompBoard is probably typed as DropEventBoard itself, and a bare node does not fit a component-typed field.

So the return should depend on the field. When type.IsInstanceOfType(part) holds, return the component; otherwise return the node as before. Fields typed GameObject keep their node, and fields typed Text, Image or a game component get the part. The existing rows should keep working, but each of their field types still needs a look, because any row whose field is typed as that same component now gets the part where it used to get the node. The new test should pin down that, after OnClose on the WebViewWindow, DropEventPrepareWindow shows the active drop event's date text, a non-empty detail, and a DropEventBoard among its children.